The artwork panel's album grid does not draw what it should. Placeholders shown while artwork loads, each finished album picture, and the composed grid of pictures, album text, selection frames and expanded panel all end up as the same generic bitmap of the panel. Each of these needs to show its own content so the grid is correct and readable.

Right now the draw path, OnBeforeRetrievePicture, and the code after a picture is retrieved all build their image the same way, with New OutputBitmap(Me). The only thing passed in is the panel, so the bitmap probably cannot tell which case it is serving. The draw path knows the range first to last and clipRect. The retrieval code knows pictureIndex and the CachedPicture. None of that reaches the bitmap. Rather than teaching one bitmap type about every case, I'll hand Win32.BitmapGraphicHandler a painting lambda that captures the context. The placeholder just clears to Colors.Default.BackColor. The retrieved picture calls a new PaintPicture, which falls back to UnknownAlbumImage. The grid calls a new PaintGrid. Settings becomes Public in the class, and the expanded panel code qualifies its global settings as MusicBee.Settings.

There are edge cases. In PaintGrid an empty clipRect means "paint everything", last is clamped to headerFileCount - 1, and cache entries are read under SyncLock because retrieval probably runs on another thread. The existing early returns for pictureIndex >= headerFileCount or a Nothing file stay in front, and the delayPanelDraw handling does not change. Because the lambdas capture first, last and clipRect, I need to check that those values stay stable until the handler paints. Tests should check three things: placeholders come out in the background colour, a clipped grid draws only the tiles that intersect clipRect, and an out-of-range index asks for no repaint.